Applying a supplier's debit to their bills and orders cannot be done through the purchase event interface today. The debit screen needs to save a finance charge bill and each discount taken as its own debit. To do that it must see what has been paid on a bill, whether it is overpaid, its custom properties, its lines, and how the document is to be sent.

IPurchaseEvent now exposes the amounts, including AmountForeign, EffectiveTaxAmountForeign and AllocatedAmountForeign, and the currency fields. It has no paid-to-date figure, no overpaid flag, no property bag, no lines and no document action. The apply-to-purchase context has to set Properties on a new charge bill and build lines for it. Discount debits also need lines and a DocumentAction so they can be printed or emailed. So I add PaidToDateForeign, IsOverpaid, Properties, Lines and a settable DocumentAction to the interface.

On the data entity, PaidToDateForeign returns AllocatedAmountForeign and IsOverpaid is BalanceDue < 0, which means more has been paid or settled than the bill is for. Lines is implemented explicitly through a view that writes edits back to the bill's own PurchaseLine list. Casting to PurchaseLine means foreign line types throw. Tests should check that IsOverpaid is true only for a negative balance and that adding or removing through Lines changes the underlying list.